The generated wrapper for MetadataOffsetAttribute is hard to read. Its Offset property getter and setter bury the field address arithmetic under layers of casts, and its locals have names like intPtr and intPtr2 that say nothing about what they hold. The constructor also keeps a return value that is never used. I want this class tidied so the field access and the native constructor call read plainly, with the same behaviour as today. It should match the sibling attribute and exception wrappers that are being tidied the same way.

Right now the Offset getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the field offset to it. It reads the string reference at that address and converts it with Il2CppStringToManaged. On the way, the pointer goes through (byte*)(void*), and the result of il2cpp_field_get_offset goes through (long)((ulong)...). The setter computes the same address from a local called intPtr and stores the converted string with il2cpp_gc_wbarrier_set_field. The constructor calls il2cpp_runtime_invoke and stores its return value in intPtr2, which is never read. It passes the exception out-parameter in a variable that is also named intPtr, and then hands that to RaiseExceptionIfNecessary.

None of this is wrong, only noisy. The IntPtr can be cast straight to byte*, so the void* step adds nothing. The offset is probably an unsigned integer, which C# pointer arithmetic accepts directly on a byte*, so the widening casts can go as well. Before I drop them, I want to confirm the declared return type of il2cpp_field_get_offset, so the pointer addition still compiles and computes the same address. I'll rename the setter's local to instance and the constructor's out-variable to exception, and stop capturing the unused invoke result. I'm keeping the write barrier call in the setter as it is. Swapping it for a plain store would change what the collector sees, and that is not a cleanup.

The same pattern appears in FieldOffsetAttribute and TokenAttribute, so I'll apply identical edits there to keep the wrappers consistent. AnalysisFailedException has the same naming, plus a stackalloc of 8 argument slots of which only the first is filled. I'll shrink it to one slot, name it args, and correct the comment. The native constructor takes the message as its single argument, so one slot is enough.

A test should pin down that behaviour is unchanged. Setting Offset and reading it back should round-trip a string, including an empty string and null if the conversion helpers accept it. Constructing the attribute should still raise a managed exception when the native constructor throws. For AnalysisFailedException, the message passed in should be the message seen on the native side.